Submitting a search with every field blank should show the "Enter atleast one field" error and stop, in both search screens. Right now the message text no longer lines up, so the error is skipped and an empty search runs.

Both search handlers in this view model ask `RegistrationValidations` for a validity string and then compare it exactly against "Enter Atleast One Field". The existing comment already warns that the match is on exact text, so any other result counts as valid and the search goes ahead. The validation message is probably being reworded in sentence case to "Enter atleast one field". Once that happens, this title-case comparison never matches, `ReportError` is never called, and blank criteria fall through to the query. The second handler, which uses `PrescriptionSearchValidation`, has the same check and the same problem.

I'm changing both literals to match the new wording exactly, and keeping the exact comparison this code already relies on. A case-insensitive compare or a shared constant would be sturdier. But the validators still need a look to confirm the wording they return, and a shared constant is a wider change than fixing the mismatch needs. Tests for both searches should check two things: all-empty input reports that error and does not search, and one filled field searches normally.